The board-state change types have names that do not agree across the code. The main board view matches on prefixed names such as bstRemove, bstPut and bstMoveFail, while the piece reserve view matches the same events under different names such as Move, Push, Paint and Pass. Piece types, colours and move action types have the same problem. This makes the event contract hard to read and easy to break. I want one clear, unprefixed set of names used by every consumer, with no change to how either view repaints.

MainBoard_StateChange switches on e.changeType. For remove, put, move, produce-attack, castle and freeze it casts the args to the matching class and repaints only the cells named in the event. Most of those cases then call Update; the move case does not. The two cases that name no cells, bstMoveFail and bstUndo, fall through to DrawBoard. The reserve view handles the same enum under other names, and its whole-board cases are Paint and Pass. So the same change type has two vocabularies, and the enum itself is probably being settled on one set. Because the member names change, every switch on BoardStateChangeTypes has to follow, or the code will not build.

In this handler I only rename the cases: RemovePiece, PutPiece, MovePiece, ProduceAttack, Castle and FreezePiece. The two no-cells cases become ClearBoard and AllUpdated and keep sharing the DrawBoard branch. The doc comment has to say "cleared board or whole-board update" instead of "failed move or undo", so it matches what those types mean now. I could keep the old names as aliases, but then there would be two vocabularies again, which is the problem I am fixing. The casts stay as they are, so an event whose type and args class disagree still throws. The move case still skips Update; I am not changing behaviour here.

Other files need the same sweep. The reserve switch, GameStateChangeTypes (MoveOfChanged), the PieceType and PieceColor casing, the bishop colours, and the MoveActionTypes members used by notation and XML serialization all change too. The XML attribute strings such as "black" must stay the same so saved games still load. Tests should check that a new game records an Initializing action. They should also check that a whole-board change type leads to a full redraw and the per-piece types reach the right handlers. This is probably best checked at the model level, by asserting on the changeType values that events carry.